Two problems in the prayer settings view. First, copying the previous day's prayer schedule finds nothing when the stored dates carry a time component, so the user is told there is no schedule to copy. Second, the connection test crashes out of its handler when the configured prayer API address is not a valid http(s) URL. Both should give sensible results: the copy should find the entries, and a bad address should show the normal "connection failed" message.

The previous-day lookup filters `PrayerSchedules` with `ps.Date == prevDate`. That compares the full value, so any row whose `Date` has a non-midnight time is skipped, and the code treats an empty `prevSchedule` as meaning no schedule exists. Comparing `ps.Date.Date` against `prevDate` matches on the calendar day. I am assuming `prevDate` is already a midnight date, which I should check where it is computed. I also need to confirm that the EF provider can translate `.Date` in the query. The read still runs synchronously on the UI thread, and I am leaving that alone here.

In the connection test, only `HttpRequestException` and a timeout become a failure result. An invalid address such as a relative URI or a non-http scheme probably throws `InvalidOperationException` or `UriFormatException` from `GetStringAsync`. Those escape the task and skip the result dialog, and only the finally block still runs. I am widening the catch to `Exception` but excluding `TaskCanceledException`, so the existing timeout handling that follows keeps working. The comment about escaping exceptions then needs updating. Tests should cover a schedule row saved with a time of day, and a malformed `PrayerApiUrl` giving the failure dialog with the error text.